The class that opens OLE2 compound-document containers (workbook streams, summary-information streams, encryption parts) is called `BuilderContext`. That name says nothing about what it does, so readers of the xls reading, writing and encryption code cannot tell it is the compound-file wrapper. Give it a name that states its role, used consistently everywhere.

Each place that needs an OLE2 container wraps a stream in `new BuilderContext(...)` and then calls `SoftWait`, `GetCharAt` or `ToVendor` on it to find or copy named streams such as "Workbook" or "\u0005DocumentSummaryInformation". Helpers like `GzipSerializer.ReadHeader`, `SetMetaInfo` and `ReadStandardEncryption` take it as a parameter, and `BarCommand` and `EncryptedPackageStream` hold it in fields. The class name suggests a builder, which misleads anyone reading these call sites. I am renaming it to `TOle2File` so the name matches the T-prefixed FlexCel types such as `TNameList` and `TXlsBiffVersion`.

This is a rename only. Constructors, including the two-argument form with the wrong-format flag, keep their arguments, and the using blocks and method calls stay as they are. In this file there are three using blocks to change. The class declaration, every field, every parameter and every construction site across the adapter have to change in the same step, or the build breaks. No behaviour changes, so the existing read/write and encryption tests should pass unchanged. A clean compile is the real check.